The code that builds PDFs through FOP is full of explicit casts between GString and string. Temp paths, file names, arguments to File and Directory calls, and the long diagnostic text from ExecuteCommand are all wrapped in them. The same clutter runs through the neighbouring PSR server classes. The casts add nothing because the conversions already happen on their own, and they make simple path building and messages hard to read and review. I want this code to read like ordinary C#, with the same behaviour: the same temp paths, the same files written, read and deleted, and the same diagnostic text.

Today Generovat creates a temp directory through CreateDirectoryInTemp, builds the XML and PDF paths by joining the directory, a slash, a Guid and an extension, writes the input bytes and runs FOP through ExecuteCommand. It then reads the PDF through NacteSoubor and cleans up in a finally block through UkliditPosobe. Almost every step casts: string literals are turned into GString before being joined, the results are cast back to string, and GString parameters are cast to string before they reach File.Exists, File.ReadAllBytes, File.Delete, Directory.Exists and Directory.CreateDirectory. The return value of ExecuteCommand is a chain of GString pieces cast to string at the end.

None of this is needed. The existing call sites cast a string wherever a GString parameter is declared, and a GString wherever a string is expected, so the conversions would have to be implicit in both directions. The casts are noise, and the same pattern turns up in the config-preparation, XPath and configuration-factory classes. That is why I'm doing it as one sweep rather than just in this file.

I could have changed the method signatures to take plain strings, since UlozSoubor and UkliditPosobe only hand their arguments to System.IO. But other callers probably depend on those signatures, and changing the types is a bigger step than removing casts. I'm keeping every signature and local type as it is and only dropping the explicit conversions, so what gets called with what stays the same.

The edge cases are about which operator ends up doing the joining. Where the casts go, an expression like path + "/" + fileName + ".xml" is resolved by the compiler without my forcing GString on each piece. I need to confirm the overload it picks still yields exactly the same text, so the XML and PDF paths match what FOP is given and what cleanup deletes. The diagnostic string matters more. It used to be assembled as GString throughout, and now parts like "cestaKBataku " + cestaKBataku or " ret:  " + result will probably be plain string concatenation. If any of those values can be null, string concatenation shows it as empty. I still need to check whether the GString joining did the same, because that text is what NacteSoubor puts in the exception when no PDF appears. Also, CreateDirectoryInTemp still swaps backslashes for forward slashes, and the comment in Generovat about reading before cleanup still applies, since the try/finally shape does not change.

Other places need the same treatment: ProzeneStringXDocumentem called with the UTF-8 text of the bytes, the FOP config and font-cache preparation, and the XPath helpers that set Xpath and Value on the DTO or return node values. Also the configuration factory's endpoint URL, mailbox and cert hash assignments, plus a redundant IExistable cast on the password secret and an XName cast on the xmlns attribute lookup. Each is the same mechanical removal, and I'll make sure every one still compiles without ambiguity between the two conversion directions.

A test should pin down that Generovat with a known XML still produces XML and PDF paths of the form temp directory, slash, Guid, extension, with forward slashes. When FOP writes a PDF, its bytes come back and both temp files are removed. When no PDF appears, the thrown exception carries the diagnostic text with the same labels and separators as before, including when one of the values in it is null or empty.